The master-copy code that fills in the default codes (warehouse, collection, business office, department, person in charge) checks query results against a result enum under a qualifier that does not match the one used elsewhere. Across the project, the same result codes appear under several names, including Suc and Normal for success. This is confusing, and it probably stops the code from compiling. Every check should use the single shared definition, Com01Def.Com01Err, with Ok for success. Behaviour must not change: a missing template default still reports 15 with its message.

Each of the five default-code lookups in MasterCopyFunctions works the same way. It builds SQL, calls gcnnMain.ExecuteAdapter into a fresh DataSet, and switches on the result. On Ok it copies a column from the first row into m_DefMstCd. The pairs are SOUKO_CD, KAISYU_CD, JIGYOU_CD into JIGYO_CD, BUKA_CD, and TAN_CD into TANTO_CD. On Inv it sets a specific "規定値が登録されていません" message in PO_ErrMsg, sets lRet to 15 and leaves the Try. The comment there says 15 means the template lacks a default, while -255 means a failed read. The only thing wrong is the qualifier: these cases name DbAccessDefs.Com01Err. The other repository classes are settling on Com01Def.Com01Err and the Com01 connection type. Some forms and classes also use member names such as Suc and Normal for success, and those should all become Ok.

One option is an import alias or a thin DbAccessDefs shim that forwards to Com01Def. That would let this module compile untouched. I'd rather not do it, because it keeps two names for one enum alive, and that split is what caused the drift. Rewriting the qualifier in place is mechanical and leaves one spelling to search for. The member names Ok and Inv stay the same, so the branch logic, messages, return code 15 and the column-to-field mapping don't change at all.

The main risk is a semantic mismatch. I need to confirm that ExecuteAdapter's return value really is compared against Com01Def.Com01Err. I also need to confirm that Ok there means "rows returned" and Inv means "no rows", as the old enum did. Otherwise the Select Case would quietly fall into its Case Else branch. The Ok branch indexes Rows(0) with no further check, so it depends on Ok really meaning at least one row. Beyond this module, I should search the whole solution for the things that still need changing. That means any remaining DbAccessDefs, Com01Err.Suc, Com01Err.Normal, DbAccess used as a type, and AppContext.gstrKaiCd, which is probably moving to FK01.gstrKaiCd.

For verification, the first check is that the solution builds with no stale qualifiers left. After that, three cases need testing. A template with all defaults present should fill every m_DefMstCd field. A template missing one default should return 15 with that lookup's message. A failing query should still take the error path rather than being treated as success.